In the risk assessment hazard grid, editing a cell marks the row for saving by setting its RowChanged cell to "True". Writing RowChanged itself raises the same cell-value handler again, over and over. Writing RowChanged should leave the handler quiet, as the measures grid already does, so edits mark rows cleanly.

The handler sets dg.Rows[e.RowIndex].Cells["RowChanged"].Value to "True" for any column except indexes 4, 8 and 12. Those three are excluded so that values written by updateRiskLevel do not flag the row. RowChanged is not excluded, though. Setting it raises the same value-changed handler for the RowChanged column, which passes the check and writes RowChanged again, so the handler runs repeatedly. According to the comment I'm adding, the measures grid already skips RowChanged, so I'll follow the same pattern here.

I'll add a test on the column name, dg.Columns[e.ColumnIndex].Name != "RowChanged", rather than another index. I don't know RowChanged's position, and it could move with column layout or visibility. The existing index exclusions stay as they are. A test should edit a hazard-grid cell and check that RowChanged becomes "True" and that the handler does not call itself again. It should also check that writing columns 4, 8 or 12 still leaves RowChanged unset.